A non-residential zone with no air-conditioning setting should count as having no air system, so it is treated as statically heated and not ventilated. Today the many names the standard's parts use for the same conditioning level are separate enum values in an arbitrary order. Code that compares or ranks levels can therefore disagree with itself, for example when a unit keeps the highest level of its zones. Each synonym should mean exactly its level, and the levels should sort in rising order.

The AirConditioning enum lists every spelling as its own member with implicit numbering. Undefined is 0 and None is 1, and aliases such as Klimaanlage_mit_Entfeuchtung or AirConditioningAboveMinimumAirChangeRate land at arbitrary positions. Taking the highest level across a unit's zones by ordinal gives nonsense. Every switch has to repeat all the synonyms, and missing one silently changes behaviour. A default, unset zone is Undefined. That is probably not handled the same as None everywhere, which would explain why an office zone without a setting does not come out as statically heated.

I will give each level an explicit value in rising order: no air system at 0, mechanical ventilation only, heating only, cooling only, then heating and cooling. Every synonym becomes an alias of its level, and Undefined and None share 0 so an unset zone means no air system. I prefer this to a separate normalisation or lookup step, because aliases keep existing names compiling and make equality and ordering correct at once. ClassSimplified, ClassExtended and ClassDetailed are methods for the supply air temperature, not conditioning levels. I place them after the levels, but any maximum over zones needs to keep them out, and that still needs a look.

With aliases, switches that list several synonyms become duplicate case labels. The switch that splits a value into ventilation, heating and cooling flags must be reduced to one label per level. Other switches need the same check. ToString on an aliased value may print a different synonym, so any writer that serialises by name should be checked. A test should compute an office sample with no air-system setting and expect no errors, a non-residential zone, static heating, no ventilation and positive heating demand.